Exporting to XML crashes when the data was loaded without a header row, because there are no column names to look up. Saving with no actuators loaded also fails instead of doing nothing. Both should work quietly so users don't hit errors in these normal situations.

In the export loop, each column index in a type group is used to look up `headers[i]`, and that value becomes the `orgname` attribute. When no header row was read, `headers` is probably null, so the lookup throws. When there are no headers, I'll fall back to the group key's string form, which is already used as the element name. Then `orgname` is never null or empty and the element is still written, just without a distinct original column name. Skipping these elements entirely would drop data, so I'd rather keep them. The existing `string.IsNullOrEmpty` check still filters out blank header cells when headers do exist.

`Save()` opens a `SaveFileDialog` even when `Actuators` is null, and whatever writes the file afterwards probably dereferences it. Returning early before the dialog is the simplest guard, and it avoids asking the user for a path that won't be used. A test should export data without headers and check that `orgname` equals the type key. It should also call Save with `Actuators` null and check that no dialog opens.